The hangar tests send a model to the workbench by calling ClickSelectModelWB on the dialog directly. That skips the Workbench button the user actually presses, so a broken or unwired button would still pass. The tests should pick a model and press the real button. The helper that reads back the new model's id should also take the name as a parameter and not insert it into the SQL text.

Today the helper clicks the first icon in m_ModelSelectPanel, sets m_ModelNameText, and calls hangar.ClickSelectModelWB() itself. It then looks up the id with a concatenated query that pins ref_model_row_id = 50 and quotes the name inline. The Boot setup is moving the Workbench and Fly listeners onto each panel's buttons: the dialog's handlers for shipped models, MyModelsPanel's own for My Models. So the right test is to hold the panel, click its icon, step one frame, and send OnPointerClick to m_WorkbenchButton. The frame step matters because the buttons probably only follow the pick on the next frame. Clicking before then could hit a stale or inactive button.

For the lookup I'll use the shared Booted.Value with $0 bound to the name. A name with a quote then can't break the query. I'm dropping the ref_model_row_id filter, so the test no longer depends on which shipped row the first icon happens to be. The other hangar tests make the same switch. The existing RunUntil wait on the workbench state, the changed modelConfigId, scene readiness and idle loading states is what pins down that the button really started the load.